The example host opens only an empty window titled "Example host", so the GDS plug-in cannot be tried by hand. On startup it should load the plug-in, open a sample project (from an optional folder argument, default "Sample"), add a GDS object under the application, and show a real main window.

Right now Main enables visual styles and runs a bare Form with the text "Example host". Nothing is loaded, so there is no project, no object tree and nothing to click. The tests already build a sample project and add a GDSObject under its application through the object manager. I want the host to do the same at startup, so that a person sees what the tests exercise.

First I load the plug-in assembly into the host, using typeof(GDSObject).Assembly. Then I create the sample project. If the first argument is present I use it as the folder, otherwise "Sample", and I pass it through Path.GetFullPath so relative paths are resolved against the current working directory. Next I add a new GDSObject named "GDS" under sample.ApplicationGuid through IObjectManager8. The tests pass Guid.Empty as the object's guid, but here I pass Guid.NewGuid(); I still need to check that AddObject accepts a guid supplied this way. Finally I run MainForm. It reads the primary project from the engine, so the project has to exist before the form is constructed. A manual run should show the GDS object in the tree.